Recording instalments from the payment screen (fPagamentos) fails: the due date and instalment value go from the grid cells' displayed text straight into the account record's date and number fields. Each generated instalment should be saved with its real due date and amount.

In the loop that writes each row of grdContasInc through cContasRP.Grava_Conta, ContasRP.Vencimento and ContasRP.ValorParcela are set straight from the cells' FormattedValue. FormattedValue is the display text, for example "33,34". The comment I am adding says these fields are Date? or Double?, and such a field takes no text as it is. So the plain assignment probably depends on a loose implicit conversion that does not always hold, and this breaks the save.

The simplest fix is to convert right at the assignment with CDate and CDbl. Both follow the current culture, which matches how the grid formats these cells ("33,34" with a comma). I could read the cell's raw Value instead, but the cells hold text, so converting the formatted value is more direct. I will note that in a short comment. The test for this flow should check that the saved ValorParcela values in contas_rp come back as 25 each, and that TipoRP is correct.